The test that checks the debug menu's "give resources" action is tied to one exact order of admin requests: a rejected updatePlayer, then an authenticate, then a retried updatePlayer. The tests now run against the fully loaded game, where the admin session can start differently. The test should check only what matters: the admin signs in, and the resources update reaches the server.

Today GiveResourcesSignsInAsAdminAndSavesTheRaisedCurrencies takes the last three /admin/ requests and expects exactly "POST /admin/updatePlayer", "POST /admin/authenticate", "POST /admin/updatePlayer". That pins the 401-then-retry sequence. The neighbouring tests are moving from hand-built scenes to LoadedGame.Load, so the shared start is fuller. How the admin session begins under World.AsAdmin may then differ, for example authenticating up front in a new session rather than only after a 401. That still needs checking. Either way, the exact three-step order is an implementation detail and not the behaviour under test.

I could tune the expected sequence to the new start. That would only re-pin another incidental order. Instead I assert two things: "POST /admin/authenticate" appears somewhere in World.Server.Requests, and the last /admin/ request is "POST /admin/updatePlayer". The log assertions stay as they are. They still check that the call carries coins + 100000, that the answer is {}, and that no Error or Exception is logged. I also reword the comment so it covers both a 401-triggered sign-in and one in a new session.